The sales list row record uses short, ambiguous field names (BillCode, Items, Total, Returned, Mode) for values that are display strings. This makes bindings confusing next to the domain types. The row's fields should say clearly that they hold preformatted text and which payment mode they carry.

ToRow in SalesViewModel builds a SaleRow from a SaleSummary. Most fields are already-formatted strings: the "#"-prefixed bill number, the items count formatted with "0.###", the Money-formatted total, and an optional "Returned · Rs …" text that is null when Refunded is not above zero. Mode carries the raw PaymentMode. The names don't say which fields are text and which are data, and "Mode" is vague now that payment methods get their own naming elsewhere. I'm renaming the fields to BillText, ItemsText, TotalText, ReturnedText and PaymentMode. The values and the null case for ReturnedText stay exactly as they are.

SaleRow is a positional record, so renaming its parameters in ToRow means the record declaration has to change as well. Every XAML binding and test that reads these properties must follow. Bindings fail silently, so I'll need to search the views by hand. A test should check that ToRow still produces "#" plus the bill number, formatted items and total, a null ReturnedText when nothing is refunded, and the returned text otherwise.